The D4156 form reads its register values back from the DC590B as a hex string and takes the first and last byte with unqualified Left and Right. Inside a form, those names can bind to the form's own Left and Right position properties instead of the string functions. The form must build and parse the readback correctly when automated window tests drive it. On start it has to show all seven subaddress bytes, force OTG enable into the GPIO write, and decode the status byte.

Three spots in D4156 slice DC590B.strReadBuffer with bare Left and Right. The startup read takes subaddress 0 and subaddress 5 from the two ends of the QR reply and forces bit &H40 into the second. The readback routine fills textboxSubaddress0 and textboxSubaddress6 from the ends of the buffer, and the middle five come from Mid. The status check near the bottom takes the first two characters into hexdata. D4156 is a partial class that is probably a Form, so name lookup checks the class's own members before any module function. Left and Right are Control properties there, so the calls can bind to an Integer rather than to Microsoft.VisualBasic.Strings. Whether that compiles, or quietly means the wrong thing, probably depends on how the project is built.

The fix that needs the least reasoning is to write Strings.Left and Strings.Right at each call site. I could rename things, alias an import, or switch to String.Substring. Substring throws on a short buffer, though, while Strings.Left and Strings.Right just return what is there, and Val("&H" & "") stays 0. Qualifying the names keeps that forgiving behaviour. Mid has no member on the form that it can clash with, so it can stay as it is. The Val-to-Byte conversion and the &H8 test on hexdata don't change either. I should still search the rest of the class, and the other partial files, for any unqualified Left or Right that is left.

A test should start the window against a simulated board. It should check that the seven subaddress textboxes show the exact two-character hex slices, including the first and last ones. It should check that the write to the GPIO register carries 40, which proves subaddress 5 was parsed and OR'd correctly. It should also check that a changed status byte changes the interrupt label after a poll.